The MCS Converter command does no work of its own today. Running it in a project does not turn the converter's MCS output into Revit elements. It should read the MCS file that sits beside the project and create the segments in it as ducts, pipes, flexible ducts and pipes, cable trays and conduits. Each one should use the project type whose name matches, placed on a sensible level. The user should then be told how many segments were converted. Without this, converted MEP routing has to be redrawn by hand.

CExtMcsConverter currently carries only its attributes, including ARevDatasetDemand(false), and an empty body. It does not override performCommandTasks, so whatever the command does comes from CExtBaseCommand alone, and that is not a conversion. The segment reading and the MEP curve creation probably already exist in the shared converter data: RevitMEPSegment.read and RevitMEPCurve.CreateMEPCurve. This class needs to tie them to the active document. That means adding the System, IO, Linq and collections usings, plus BelviLixConvertCommonData and FenroRia, which is probably where those types live.

I locate the input with m_rdocument.fileBeside(".mcs"), so the file follows the project, the same way the other import and export commands pair a file with the project. If the file is missing, I show a dialog naming the path and return false rather than fail silently. The same applies when the project has no Level at all, because every MEP curve needs one. I sort the levels by elevation once. For each segment I take the last level whose elevation is not above the start point's Z, with a 1e-9 tolerance so a start exactly at a level's elevation counts as on it. If the start lies below every level, I fall back to the lowest.

To pick the type, I map each EnumRevitCategory to its Revit type class: DuctType, FlexDuctType, PipeType, FlexPipeType, CableTrayType and ConduitType. I use a static dictionary rather than a switch so the supported set is visible in one place. Within that class I match the segment's TypeName exactly and otherwise take the first type found. A category outside the map yields an empty list, so that segment is skipped instead of created with a wrong type. A segment also counts as unconverted when CreateMEPCurve returns null. I pass ElementId.InvalidElementId as the id before the type, and I still need to check what CreateMEPCurve expects there.

All creation happens in one transaction named "MCS Converter", so a single undo removes the whole import. Afterwards I report "converted of total" with the file path. The command returns true only when at least one segment was made, so a run that created nothing is not treated as a success.

Tests should cover several cases. A missing .mcs file and a project with no levels each give their message and false. A segment starting exactly at a level's elevation lands on that level, one between levels lands on the lower, and one below all levels lands on the lowest. A matching type name is used, while an unknown name falls back to the first type of the class. A segment of an unmapped category is skipped and reflected in the reported count. The return value is false when nothing converted.